A MediaBounds compares equal to an identical one with ==, but nothing checks that searching a collection treats them as equal too. Code that looks up media bounds in lists or arrays needs Equals-based comparison to agree with ==.

The existing MediaBounds test checks ==, a near-equal value differing by 1e-12, a swapped paper size, and IsEqualTo with an explicit Tolerance. All of these go through the operator or the explicit method. Collection searches such as Contains or IndexOf use the default equality comparer instead, so they reach Equals and probably GetHashCode or IEquatable, not ==. Whether MediaBounds overrides those to match the operator still needs a look. If it does not, it falls back to value-type field comparison or reference identity, and a freshly built, identical MediaBounds may not be found.

I want a single assertion that builds a new MediaBounds with the same paper size and margins as a4 and checks it is found in an array holding only a4. That pins the default comparer to the same result as ==. It belongs beside the == checks so the two paths are tested together. If Equals turns out to be missing or inconsistent, I fix it on the type itself rather than in callers. Other tests in this round add similar collection checks, such as CopyTo and Insert.